On a fresh database the base location is currently seeded as 1, and the rest of the seeded defaults count from there. It should instead be 0, so that a new install's default location is 0 and the next location created gets 1. This matters because appointments tied to the default location, and the reports, reminder messages and summaries built from them, should line up with what a new install actually holds. Test data that assumes the default location is 1 needs to follow, so the invoice report tests keep exercising real, resolvable appointments.

In the invoice report test setup, each client gets an appointment dated yesterday. For the PaidUp client that appointment is also linked to an invoice item for a 100 consultation, paid in full. Every one of these appointments is inserted with AppointmentTypeID 1, PractitionerID 1 and LabelID 1. The LabelID of 1 was chosen to match the base location a fresh database seeds today.

The seeding is moving so the base location is 0. SoloDatabaseTests will expect the BaseLocationID option to read "0", and OptionsPresenter.GetNextLocationID will return 1 rather than 2. Once that happens, LabelID 1 in these fixtures probably points at a location that does not exist on a fresh database. If the invoice reports join or filter appointments by label or location, the appointments could silently drop out. The tests might then pass or fail for the wrong reason.

I could add a location row with ID 1 to the test setup and leave the appointments alone. That would hide exactly the default the tests should reflect, and it would make this file disagree with the other fixtures. So I am pointing both appointment inserts, the PaidUp branch and the else branch, at LabelID 0. I am leaving AppointmentTypeID and PractitionerID at 1, because nothing about their seeding is changing. The same adjustment goes into the FreshMachineTests reminder appointment and the appointment summary presenter fixture, each of which currently passes 1 as LabelID. I still need to check whether any other fixture or production default hardcodes location 1.

The tests should pin down three things. A fresh database reports BaseLocationID "0". The next location ID handed out is 1. The invoice reports still see the PaidUp client's appointment and invoice item, and the owing clients' appointments, when those rows use the seeded default location. The referral update linking PaidUp to Owing is unaffected, so the report assertions downstream should hold as before.